In the dithering routine, `Bildbreite` holds the image height and `Bildhöhe` holds the width. A comment admits it, but every loop bound and size reads backwards. That makes the method hard to review or extend, and someone will eventually "fix" a bound the wrong way. The method also allocates two bitmaps that are never used.

I want the names to mean what they say: width for width, height for height. The output image, the public `DitheringArray` and its `[y, x]` layout must stay exactly as they are today for every image size.

`Dithering` currently reads `Orginalbild.Height` into `Bildbreite` and `Orginalbild.Width` into `Bildhöhe`. It then uses them consistently with those swapped meanings. `DitheringArray` is allocated as `[Bildbreite, Bildhöhe]`, which is really `[height, width]`, and that matches the documented `[y, x]` indexing. `newImage` is created as `(Bildhöhe, Bildbreite)`, which is really `(width, height)`. The histogram and contrast loops run `X` up to `Bildhöhe` and `Y` up to `Bildbreite`, so `X` spans the width and `Y` spans the height, as the `GetPixel(X,Y)` and `DitheringArray[Y,X]` calls need. So the code is correct today. Only the names lie, and the comment exists to warn about that.

The fix I want is a pure rename. `Bildhöhe` takes `Height` and `Bildbreite` takes `Width`. Then every use is swapped so it refers to the same actual dimension as before. Concretely:
- The array becomes `[Bildhöhe, Bildbreite]` and the new bitmap `(Bildbreite, Bildhöhe)`.
- The histogram and contrast loops bound `X` by `Bildbreite` and `Y` by `Bildhöhe`.
- `MeanGray` is divided by the same product, just written in the new order.
- In the three algorithm branches, `XEnd` moves to `Bildhöhe - 1` or `- 2` and `YEnd` to `Bildbreite - 1` or `- 2`. That keeps `XEnd` on the height and `YEnd` on the width, exactly as now.
- The final write-back loop bounds `Y` by `Bildbreite` and `X` by `Bildhöhe`, the same numbers it has today.

The warning comment shrinks to just the `[y, x]` note.

One alternative the code suggests is to leave the names and keep the comment. That is the state we already have, and it clearly isn't enough. Another is to transpose `DitheringArray` so that it matches the loop variables more naturally. But `DitheringArray` is a public field, and its row-then-column layout is documented, so callers may depend on it. I won't touch its shape.

In the dithering and write-back sections, `X` and `Y` do not mean x and y the way they do in the histogram loops. `XEnd` is bounded by the height, and the final loop's `X` runs over the height. I'm not renaming those loop variables in this pass. Doing so would widen a mechanical rename into changes to the loop bodies, and I want the diff to be easy to check as behaviour-preserving. They are worth a look later.

`DitheringBild` and `DitheringBild2` are allocated at the full image size and never read, so I'm dropping them. That saves two bitmap allocations per call and can't change output. The `ms1` to `msMini` rename in the BMP header helper is the same kind of naming cleanup and has no effect on behaviour.

Square images would hide any slip here, so a test should use clearly non-square inputs, such as something wider than tall and something taller than wide. For each algorithm, the test should check three things:
- The returned bitmap has the input's `Width` and `Height`.
- `DitheringArray.GetLength(0)` equals the height and `GetLength(1)` equals the width.
- The output pixels match what the current code produces for the same input.

A single-gray-value image is also worth including, so the no-stretch path and the all-pixels loops are still covered after the rename.